When the resource manager builder is configured for the version 2 authorization server interface, asking it for a manager from an access token fails. It always builds a version 1 manager, and casting that to the V2 interface throws InvalidCastException. Callers on V2 need a working V2 manager from the same access-token entry point.

Today the access-token path in AuthorizationServerResourceManagerBuilder<TVersion> always builds an AuthResourceManagerV1 and casts it through object to TVersion. The comment above the cast admits the result only works when the V1 manager is assignable to TVersion. For Contracts.V2.IAuthorizationServerResourceManager it is probably not assignable, so V2 callers hit an InvalidCastException. I could make the V1 manager implement the V2 interface, but that mixes the versions together. I'd rather branch on typeof(TVersion) and, for the V2 interface, call a GetWithAccessToken on AuthResourceManagerV2. Every other TVersion keeps the current V1 path and cast unchanged.

AuthResourceManagerV2 needs that internal method. It should mirror the V1 setup: "api/" as the API suffix, the authority address as the service base, and BuildWithAccessToken with the token and the refresh handler. It returns itself as the V2 interface. I should check that the V1 manager really uses those values so the two stay the same. Tests should pin down three things. Requesting V2 yields an AuthResourceManagerV2 with that base address and suffix. The V1 interface still gets AuthResourceManagerV1. An unrelated TVersion still throws InvalidCastException as before.